Two guild problems need fixing. When the player's guild data is refreshed from the server, the rank information built from the old guild data stays around and can show wrong ranks. Separately, deleting a guild invite from the player's own list calls the wrong server action.

Today, when a reply carries "guild", OnAPIResponse replaces GuildData and broadcasts UPDATED_DATA_GUILD. It leaves playersGuildRankData alone. That field probably caches rank info derived from the guild data. After a member list or rank change it keeps serving the old values. I plan to null it in the same branch, before the broadcast. That way listeners reading rank data during the broadcast get it rebuilt from the new guild. That rebuild probably happens lazily, but I still need to check where the field is filled. Clearing it only when the field actually updated avoids needless rebuilds on unrelated replies.

DeleteGuildInvite is the player discarding an invite they received. It currently calls ServerAPI.RevokeGuildInvite, which reads like the officer-side action of withdrawing an invite that was sent. It should call DeclineGuildInvite. I need to confirm that method exists with the same signature. A test should check that a fresh "guild" payload yields rank data matching the new members, and that deleting an invite hits the decline call.